Across the TormeTo code, redundant casts clutter the logic. Examples are the double cast through object on weak-reference targets in the collections code, and explicit numeric casts on literals in the protocol readers. I want these removed so the code reads cleanly, with no change in behaviour.

In this collections file, two places read a WeakReference's Target: the keyed lookup and the enumeration that builds a list. Both cast it as (T2)((object)weakReference.Target). Target is already typed object, so the inner cast to object does nothing. The outer cast to T2 is the conversion that matters, and it stays. Dropping the inner cast compiles to the same unboxing or reference cast. The order also stays as it is: Target is read first and IsAlive is checked after, so a value collected in between still yields the default, as the existing comment says. The try blocks around these casts stay untouched.

The same cleanup runs through the other files. Literal zeros lose their (System.UInt64) and (System.UInt32) casts, because implicit constant conversion handles them. In the int-combining helper, the UInt64 casts on low go as well, though the cast on high before the shift stays. The cast in getOldIds goes too, which probably depends on getIterator already returning IEnumerable<ulong>, so that needs a look before the cast is dropped. Existing tests on lookup and enumeration should keep passing unchanged.